In the import mode settings, picking Watch capture forces Delete Original to Yes and locks it. If the user then switches to another import mode, the Delete Original choice stays locked and cannot be changed. It should become editable again whenever any mode other than Watch capture is selected.

RefreshDeleteOriginalMode only acts when both ImportModeItem and DeleteOriginal are offered. When Watch capture is selected, it sets DeleteOriginalItemControl.SelectedItem to DeleteOriginalType.Yes and calls ChangeItemsState(false). For any other selection it does nothing. So once Watch capture has disabled the items, nothing turns them back on, and the user stays stuck with Yes. The fix is an else branch that calls ChangeItemsState(true). I leave SelectedItem alone there, so the value forced to Yes stays as it is but becomes editable again. Restoring the user's earlier choice would mean keeping track of extra state, which this doesn't need. I also update the summary comment to say that other selections unlock the choice.

Enabling items that are already enabled should do no harm, but I still need to check that ChangeItemsState(true) does not override other reasons the items might be disabled. The outer else branch, for when the controls aren't both offered, stays as it is. A test should switch to Watch capture, confirm Yes is selected and locked, then switch to another mode and confirm the items are enabled again.